The device-model check in BlurAlpha stores the parsed major number in a variable called iPhoneModel. The check loops over several device-name prefixes, not only iPhones, so the name is misleading. Rename it to something generic so the logic reads correctly for every prefix.

BlurAlpha loops over key/value pairs. When SystemInfo.deviceModel starts with a pair's key, it strips the key, splits the rest on commas, and tries to parse the first token with Int32.TryParse. If parsing succeeds, it prints the key with the parsed number and sets disabled when that number is below the pair's value. If it fails, the else branch runs. The number lands in a local named iPhoneModel. The prefix comes from pair.Key, so the value is whatever major number follows any matched prefix, and the iPhone-specific name misdescribes it for other device families.

I'll rename the local to majorModel in the declaration, the TryParse out argument, the print call and the comparison. The existing comment already talks about "major", so the new name matches it. The change is purely a rename. Control flow, the comparison, and the printed text (the key followed by " major model: " and the number) stay the same. Nothing outside this method refers to the local, so no other code needs to change. Any existing behavior tests should pass unchanged.